Android views read their settings through an explicit cast of Ctrl.DevInfo.Config to IAndroidConfiguration on every access. The casts are noisy, repeated across many files, and can fail at runtime. Settings such as SwapKbNr should be readable straight off the config with the cast gone.

Right now the object-detail view reads SwapKbNr by casting Ctrl.DevInfo.Config to IAndroidConfiguration and then reaching into AndroidSettings. Many other views use the same pattern to read MaskeMessung, PreiseBrutto, KassandroDetected and similar settings. In one place, AdapterFeuer, the controller itself is cast to DbController first. This probably means DevInfo.Config is still declared as a more general type than the Android code needs. I plan to have the Android-side config typed as the Android configuration so that AndroidSettings and KassandroDetected resolve without a cast. After that, every call site can drop its cast and read the setting directly. That is cleaner than hiding the cast in a helper method or property, because a helper would leave the loose type in place.

The other call sites change at the same time, including the places that assign KassandroDetected and the use with the ! operator on AndroidSettings. I'll also remove redundant casts nearby where the types already match, such as the FindViewById<RelativeLayout> result and the GetEditRecord() argument to BefundParams. I still need to check that every Config instance really is the Android type at this level. Behaviour should not change, so a test should confirm that the Kehrbuch/Objekt swap on txOdKehrbuch still follows SwapKbNr.